The item-detail rendering code for the ICMS block has the same redundant scaffolding around every delegated cell: origin, tax situation, base modality, ST base modality, value, ST base and ST value. Each cell copies the runtime into a per-cell local and routes node collection through a "target" alias that is reassigned after every clone. None of this changes the output, but it makes these long methods harder to read and review. I want it gone here and in the sibling renderers that repeat the pattern. The rendered HTML must stay exactly the same.

Every delegated cell in this method follows one sequence of steps. First it stores `runtime` in a local such as `originRuntime`. Next it resets the node sequence through `XmlQueryNodeSequence.CreateOrReuse`. Then it copies that sequence into a second local such as `originTarget` and walks the four nested name steps (163, 164, 186, or a different leaf per field). Inside the innermost loop it calls `AddClone` on the target and then sets the target back to the sequence. At the end it passes the copied runtime and the sequence to a helper: `WriteOrigin`, `WriteTaxSituation`, `WriteBaseMode`, `WriteStBaseMode`, or `WriteAmount` for the three monetary cells.

Neither alias does anything. `runtime` is never reassigned between the capture and the call, so the captured local always equals it, and the comment claiming the capture guarantees "the same runtime the fields were read with" describes a problem that cannot occur. The target alias is assigned from the sequence right after `CreateOrReuse`, and nothing in between changes either variable. Resetting it to the sequence after each clone just writes back the value it already has. So `originTarget.AddClone(...)` and `originNodes.AddClone(...)` act on the same object in every iteration.

The fix is to drop both locals for all seven cells. Clones go straight into the sequence field, and `runtime` goes straight to the helper. I also drop the two comments that justified the aliases, because they would be misleading without them. I am keeping the `CreateOrReuse` call and its comment. It still matters that each cell starts from an empty sequence, and `CreateOrReuse` is the thing that guarantees it. I am also not touching the control flow of the nested loops in this method. The `for (;;)` loops with their explicit `break` look odd, but restructuring them is a separate change, and the goal here is output that stays identical byte for byte.

A few edge cases are worth checking. When a path step matches nothing, the sequence stays empty and is still handed to the helper, as before. When an element repeats at any level, every match is still cloned in document order into the same list. Since the alias was always the same reference, nothing changes in how clones accumulate. `AddClone` remains essential because the iterator's `Current` navigator moves on with the next `MoveNext`, and that comment stays.

The same pattern appears in the sibling renderers. Some are written with `while` loops, some declare the sequence as a method local instead of a field, and some use names like `taxTarget` or `originSequence`. Each gets the same simplification, keeping its local naming. I should search the project for any remaining `Target = ` reassignments or `Runtime = runtime` captures so none are left behind.

For tests, I want a rendering test over an invoice item that exercises every one of these cells. The fixture should include a repeated ICMS group, so several nodes reach one helper, and an item missing one of the fields, so an empty sequence is passed. The HTML should match a stored baseline produced before the cleanup. Comparing the full markup pins down both the order of collected values and the fact that no nodes leak from one cell into the next.